When the ear-number field on the animal card is refreshed, the combo does not reload the ear number from the server. This happens both after adding a new tag and after opening an existing tag's detail with the glyph button. If the number was edited in the detail dialog, the card keeps showing the old caption. The field should be filled again with the tag's current id and number from the server.

Today both refresh paths in the button handler on earNumberSearchComboBoxEdit call Query with DataSourceNameQuery.EarNumberDetail. The first path runs after a tag is added, where the first item is selected beforehand so the id can be read from SelectedItem. The second path runs after the detail dialog is opened from the glyph. Both pass a null target, so the reply is never bound. The existing comments admit this: no server case returns an ear number as a combo item, so the combo keeps whatever item it had. EarNumberDetail returns the detail fields meant for the dialog, not an item for the combo, so simply binding its reply to the combo would not work.

I'm adding a server query, EarNumberGetByParentId. It takes the tag id as its single parameter, selects ear_number_id and ear_number, and returns one ItemWithCaption under "ear_number". I'm also registering it in the query dispatcher. On the client, both calls switch to this query and pass earNumberSearchComboBoxEdit as the target, so the reply refills the combo. There is one edge case: if the id is not found, the reply is empty, and then probably nothing gets bound. The glyph path still reads the id from SelectedItem after the dialog closes, as it did before. A test should insert an ear number, query it with EarNumberGetByParentId, and assert that exactly one item comes back whose Value is the id as a long and whose Caption is the number.